The double-XP token helpers are unfinished. Asking a token type for its name, description or icon always returns null, so the Profile, Weapon and BattlePass tokens show up in the UI with no text and no sprite. Each of the three token types should resolve to its own localisation keys and icon key, and an unrecognised value should still give null. Separately, the entity id type has been reworked and its category enum is now `EntityType.Category`. The resource info classes here (bullets, cash, XP token, gas mask) still tag themselves with the old form and need to compile against the new one.

Right now `GetName`, `GetDescription` and `GetIcon` on `XpTokenTypeExtension` are stubs that return null whatever the `XpTokenType` is. The keys they should return, `Key1` through `Key9`, are already in scope as unqualified names, probably constants on the same static class. Going by the enum order Profile, Weapon, BattlePass, the keys look grouped in threes per token: name, description, icon. So Profile takes `Key1`–`Key3`, Weapon takes `Key4`–`Key6`, and BattlePass takes `Key7`–`Key9`. I still need to check that the constants really follow that grouping before I commit to it.

I'll write each method as a switch expression on the token type that ends in a discard arm returning null. A lookup table or dictionary would be overkill for three values, and keeping one mapping per method keeps them easy to read side by side. The discard arm matters because `XpTokenType` is a plain enum and a cast integer can reach these methods. It also keeps the old null result for anything unmapped, so callers that already null-check won't change behaviour.

The other part is mechanical. The entity id struct now has a nested `Category` enum, and `Kind` is an instance property that returns that enum rather than a type. Attributes written as `EntityType.Kind.Resource` no longer compile, so the four resource classes here switch to `EntityType.Category.Resource`. The base `ResourceInfo`, the actor and attachment infos, and any further `[Entity(...)]` sites elsewhere need the same switch; a project-wide search for `EntityType.Kind.` should catch the rest. A test should pin each token type to its three distinct keys and check that an out-of-range `XpTokenType` returns null from all three methods.